In the photoquiz 1 and photoquiz 2 data tables, editing an existing exercise the normal way does not work reliably. A user types into a cell of the only row, presses Enter and saves, and the table in the database should then hold that one exercise with the new value: no extra or blank record, and no lost edit. The current tests cannot catch this because they write cell values directly and check only the first database row. Both the forms and the tests should match what a user does with the keyboard and what the database actually ends up holding.

Right now Form24_Load and Form26_Load switch AllowUserToAddRows off on the grid, fill the table adapter, and switch it back on. The comment says this works around Mono's grid, which treats the first row filled into an empty table as a row the user is adding. The tests depend on that trick. Job 11 and the photoquiz 2 job set grid.Rows(0).Cells(n).Value directly, save with the binding navigator, and read only Rows(0)(0) back from the database. PhotoquizTables_ShowExercisesWithoutPictures moves CurrentCell onto Rows(1), the new-row line, to show that a fresh exercise can start there.

Setting Value directly skips the path a user takes. There is no editing control, no Enter key, and no commit through the grid's own navigation. The database check is also too weak: if a second, blank or duplicate row were saved, Rows(0)(0) could still match, and the test would pass. My guess is that the new-row line, which appears when AllowUserToAddRows comes back on after the fill, interacts badly with Enter on the last real row. It may move the current row into an add, or leave the edit uncommitted at save time. I have not confirmed the exact mechanism, and it still needs a look under Mono. Either way, the workaround is the suspicious part, so I am dropping it from both forms and letting Fill run with the grid's normal setting. In Form26 I keep the ClearBeforeFill remark.

I considered patching the tests again or adding more toggling around the save. That would keep a fragile workaround whose premise I am no longer sure of, and it would need the same care in both forms. Removing it is simpler, and the stronger tests will show whether the original Mono symptom comes back. If it does, the first-row assertions ("Biology", "Houses") in the table tests should fail straight away.

For the tests, I am adding a small shared helper, Edit. It makes the target cell of row 0 current, calls BeginEdit, puts the text into the EditingControl, and sends a WM_KEYDOWN (&H100) for Keys.Enter through PreProcessMessage. That is close to what a user's keystroke does, and it is synchronous, so no pumping is needed before the save. Row 0 is also the last data row when the table holds one exercise. That matters, because Enter there is exactly where a stray new row could be created. The assertions then compare the whole column against a one-element array, so they check both the value and that there is exactly one record.

The lines that put the cursor on Rows(1) go away, together with the part of that test's comment about taking a new exercise in the grid's new row. Without the toggling, I no longer want a test to rely on that row's index or presence. In the photoquiz 2 part of that test I keep one Ui.Pump(300) so the form still settles before the test ends.

The tests should pin down three things. First, filling a table that holds one saved exercise shows it in row 0. Second, a keyboard edit plus Enter and a save changes that one database record in place and adds nothing. Third, closing through Button1 still disposes the form. I will also keep in mind that the Edit helper assumes an editable text-box column at the given index, which holds for columns 2 and 4 here.